The screen-flow factories, including the late-validation one, build their branch conditions from key strings derived with nameof on the DataFieldId members, and pass a flag to AddChild under a name, sptactCleanUp, that says nothing about what it controls. Every factory should check the host-selected and validation-failed fields under the same canonical key names used wherever those fields are written, so branching is predictable. The flag should be named for what it does: whether the visitor may navigate back from a step.

Right now CreateCommonFlowForActivity builds its host-not-found check as a DataFieldCondition on nameof(DataFieldId.HostSelected) equal to "No". The validation-failed check uses nameof(DataFieldId.VisitorValidationFailed) equal to "Yes". That only works if whatever fills the data fields uses exactly those enum member names. The key spelling is implied by an enum used only for its names, not defined in one place. If the writer and the condition spell a key differently, the condition simply never matches. Because a missing value falls through to the fallback branch, the flow would probably go on quietly down the success path with no error. I want the keys to come from one shared definition. ScreenFlowFactory, ScreenFlowFactoryV2 and ScreenFlowFactoryAlreto need the same switch, and the late-validation factory has to use it for both validation activities and both failure branches. The sptactCleanUp argument passed with false on each ServerInteractionsScreen becomes allowNavigateBack. The value stays false, so the behaviour is unchanged and only the name now describes it.

A test should drive a factory's flow by setting the data fields under the shared keys. It should then confirm that "Yes" for validation failure reaches the failure screen and "No" for host selected reaches the host-not-found branch. It should also confirm that with no fields set, the default flow walks from visitor type selection to the end and returns to the greeting.